PageDown and PageUp stop scrolling forms that show only a vertical or only a horizontal scroll bar. The keys only work when both bars are visible at once. They should scroll whenever at least one scroll bar is showing, which is what the surrounding comments describe.

Here the PageDown/PageUp branch is guarded by a single GetScrollState call that receives ScrollStateHScrollVisible OR-ed with ScrollStateVScrollVisible. As I understand ScrollableControl.GetScrollState, it checks that every bit in the mask is set. A combined mask therefore means "both bars visible", not "either bar visible". On the common layout with only a vertical scroll bar, the condition fails and the key is left to the control, even when focus sits inside an UltraTextEditor.

The fix is to query each flag on its own and OR the two boolean results. That keeps the existing test on ActiveControl.Parent's type name, and the bracketing must make the && apply to the whole either-bar check. I don't want to write a private mask helper when two plain calls say exactly what is meant. The same combined-mask call appears in many ProcessDialogKey and key handlers across the project, and every one needs the same rewrite. In the places that compare with == true, the grouping has to be kept. A test should cover four cases: only vertical visible, only horizontal visible, both, and neither. The keys should be handled in the first three and passed through in the last.